In the card-scoring loop of GameBoard, the local variable that holds the result of CalcCardScoreByMoves is called score_all. That name suggests a total score, but it is only the move-based component, and it sits right beside scores_all, the real results map. This makes the weighted formula easy to misread. The variable's name should say what it actually holds.

For each upper card in needCards, the loop computes several component scores: by moves, by depth, by lockers, and by overlap with unattached lockers. It combines them with their koef_ weights and stores the total in scores_all. The move component is held in score_all, which reads like "the overall score" and differs from the dictionary scores_all by one letter. That invites someone to weight or add the wrong thing when they later tune the formula. Its siblings already follow a score_<source> pattern (score_deep, score_lokers), so I'll rename it to score_moves to match and to pair it with koef_moveToOpenCard.

This is a purely local rename inside the foreach body, used in exactly one other place, the weighted sum. Nothing outside the loop depends on it. I'm leaving score_lokers' spelling alone to keep this change narrow. Behaviour is unchanged, so the existing scoring tests, if any exist, should still pass unchanged.